Map modes have no player-facing name. The HUD has nothing to show when it labels or lists a map mode, such as on a toggle button or in a tooltip. Each map mode needs a localized display name in the HUD string table, so that players see translated text instead of raw enum names.

Today this file holds a static extension class on MapMode with one switch-based mapping that throws ArgumentOutOfRangeException for unknown values. The IMapModeService interface is declared in the same file after it. I am adding a ToNameLocaKey extension that builds a LocaKey in TableReferenceId.Hud. The key is derived from the enum member's name, as "map-mode.{mapMode}.name". A second exhaustive switch would also work, but it would be one more table to keep in sync. The derived key stays correct as modes are added, as long as the string table gets the matching entries.

While I am in the file, I am moving IMapModeService into its own file next to the new MapModeService, and this file adds the Localization import alongside System and UnityEngine. The key depends on the member names, so renaming a MapMode member silently breaks its translation. A test should pin the exact key format for one mode and check that every MapMode value resolves in the Hud table.